Undo and Redo in the spec and catalog editors are backwards. They are enabled when there is nothing to undo or redo, and disabled right after an edit. Users cannot undo their changes. The commands should be available only when the matching history actually has entries.

In the spec editor, CanUndo and CanRedo return m_CurSpecFile.UndoRecorder.IsUndoStackEmpty and IsRedoStackEmpty directly. The comments even note that they pass the recorder's value through unchanged. The catalog editor's CanUndo and CanRedo do the same, and so do the command CanExecute handlers that set e.CanExecute. A "can undo" question needs the opposite answer from "is the stack empty", so every one of these is inverted. The fix is to negate the recorder value in each place and drop the misleading comments. I could keep only one gate and have the others call it, but the handlers and the editor methods are used separately, so each has to be corrected on its own.

The null guards stay as they are: no current spec file or catalog file still means false. A test should check that Undo is disabled on a freshly opened file. After one edit it should be enabled and Redo disabled. After an undo, Redo should be enabled. This should be checked for both the spec and the catalog editor.